The tab control's public events have generic names like ItemEdited, ItemSaved, ItemDeleted, ItemExported, ItemShared, ItemClosed and ItemPrinted. These names don't match what actually raises them. A selection change on a tab arrives as ItemEdited, an export request arrives as ItemSaved, and a status change arrives as ItemDeleted. Anyone subscribing has to read the wiring to know what each event really means, and it is easy to hook the wrong one. The public events should be named for what each one reports, such as the current cell, notes, columns or parameters changing. The in-code note explaining the mapping should match the new names.

When a tab is added, the control wires each AnalysisTab event to one of its own handlers, such as ItemOnEdited and ItemOnSaved. Those handlers probably call the protected OnItem* methods, which raise the public events. The comment above that wiring already admits the names are not one to one: selection changes raise ItemEdited, an export request raises ItemSaved, a status change raises ItemDeleted. So the public surface reads like a CRUD list (edited, saved, deleted, exported, shared, refreshed, closed, printed), but what it delivers is analysis notifications. The cause is naming, not behaviour. Every event already fires at the right moment under the wrong label.

I will rename the public events and leave the dispatch alone. OnItemEdited will raise CurrentCellChanged and OnItemSaved will raise NotesChanged. OnItemDeleted will raise ItemRefreshed, and OnItemExported will raise RefreshRequested. OnItemShared, OnItemRefreshed, OnItemClosed and OnItemPrinted will raise ResultChanged, UsageChanged, ColumnsChanged and ParametersChanged. I will also update the comment in the add-tab code so it names the new events, and keep its warning to stay in step with the removals in CloseSelectedTab.

The code suggests a bigger option: also rename the protected OnItem* methods and the ItemOn* handlers so every layer reads the same. I am not doing that here. Those names are internal, and the comment already describes that mapping. Renaming them would touch the add and remove paths in CloseSelectedTab and risk the two drifting apart, which the comment warns about. The public names are what subscribers depend on, so that is where the confusion costs most. The inner layer can be tidied separately.

The sharpest edge case is ItemRefreshed. It keeps its name but changes meaning. Until now OnItemRefreshed raised it; after the change OnItemDeleted raises it, which the comment ties to a status change, and OnItemRefreshed raises UsageChanged instead. A subscriber that keeps using ItemRefreshed will still compile but will quietly get a different notification. Every other old name disappears, so any subscriber using them stops compiling, which at least is loud. Any remaining ItemRefreshed subscriber needs to be found and checked on purpose. DatasetChanged is untouched.

Subscribers elsewhere in the solution may still use the old event names. These could be forms, presenters, or designer-generated wiring. They still need a look: each one must move to the new name that matches what it actually wanted, not just the nearest-sounding one. Anything that reflects over event names or binds them from configuration would not fail to compile and needs checking by hand. The XML doc comments, if any exist near these events, should be reviewed too.

A test should pin the mapping. For each tab-level trigger, it should subscribe to all of the control's public events, fire that one trigger on an AnalysisTab added to the control, and assert that exactly the intended event fires once with the right tab in its ObjectEventArgs. It should also assert that a status change raises ItemRefreshed and that OnItemRefreshed's path raises UsageChanged, since that swap is the easiest to get wrong. A second test should close the tab through CloseSelectedTab and check that no event fires afterwards, so the add and remove paths stay symmetric.